The guild raid dictionary reads each sheet out of dicRowData by bare numeric positions that silently depend on the order LoadData lists the files. This is fragile and easy to break when sheets are added or reordered. Each position needs a readable name so the mapping stays clear and correct.

The dictionary class holds m_dictGuildRaidList and m_dictGuildRaidLv, and its loading code probably pulls rows from dicRowData by plain integer positions that mirror the order LoadData passes the sheets. Nothing in the class ties a number to a sheet. A reader can't tell which index is the guild raid level table, and a reordering in LoadData would quietly feed the wrong rows into the wrong parser. I'll add a nested enum, eRaidFileType, with Raid, GuildRaid, GuildRaidLevel and WorldRaidBuff in exactly the LoadData order, plus a comment saying the order matters. I prefer this over separate constants because an enum keeps the list in one place and its values count up in declaration order.

The parsing code still needs to cast these members where it now uses literals. I'll check that the declared order really matches LoadData, especially where WorldRaidBuff sits. A test should load the data and confirm each dictionary is filled from the sheet its enum member names.